The UI tests that start the program under mono and click in its "Calvano Controles" window are flaky. Today the test waits a fixed second after the window appears and then clicks once. If the window is not yet taking input, the click is lost, the program never exits, and the test fails or hangs until it times out. The tests should reliably get the click through however long the window takes to become ready, while still checking the exit code and the files that are left afterwards.

Right now `ClicarNaJanela` waits for the window with `xdotool search --sync`, reads its X and Y geometry, sleeps 1000 ms, and clicks once at the offset point. After that, each test calls `Sair(programa)` and asserts an exit code of 1. Appearing on screen is not the same as accepting input, though. Under mono the window can show up and still not handle the first click. Making the sleep longer only moves the race and makes every run slower.

My plan is to replace it with a helper that takes the process as well as the point. It keeps clicking until the program exits, waiting up to 2000 ms for exit with `WaitForExit` before each click, and stops after 10 tries. Then it returns `Sair(programa)`. That way a fast machine needs one click after a single 2000 ms wait, and a slow one gets more chances. Because the retries are capped, a broken build fails in bounded time instead of hanging. The name `ClicarAteSair` says what it does, and returning the exit code lets each caller turn its two lines into one assert. The two call sites both need that change. The helper does not wait for the process to exit after the final click; that outcome, along with killing a process that is still running, is left to `Sair`, which I should probably look at to confirm it copes.

One edge case is that an extra click could land after the first one worked but before the exit. The `WaitForExit` check comes first, so once the program ends no further click is sent. The tests themselves stay as they are: exit code 1 plus the `Ini` and `.rcf` file checks.